The sparse permute and stack code, along with its neighbours, is full of casts that do nothing: an int cast on a count that is probably already an int, a typed null passed to the sort helper, and explicit long casts where widening is implicit. This noise makes the arithmetic harder to read and review. The casts should be dropped without changing behaviour.

In the permute routine, nz is taken from v.NumInst() with an int cast, and vnnz gets the same cast in the stack routine. If NumInst already returns int, probably the case, the cast is a no-op. Dropping it also makes the build confirm that type. The call to CommonTools.ArgQsort passes (long[])null and (long)nz. An int converts to long implicitly, so that cast adds nothing. The typed null only matters if ArgQsort has an overload where a bare null would be ambiguous, and that still needs a look. The same cleanup applies to the other ArgQsort call sites and to the long products whose left operand is already cast.

I am only removing casts, not rewriting the index arithmetic. Any overflow behaviour stays tied to the remaining left-hand long casts. Tests should show permute and stack results, including the reordered linnz and saidx arrays, are unchanged. The project must still compile with no ambiguous-overload error.